The main form no longer builds against the current shared libraries. The OS-type enumeration in D77Library and the text-encoding helpers in Common now use one consistent set of names. The form still uses the old ones: N60 for the F-BASIC disk type, DOS for MS-DOS disks, Encoding.ShiftJIS and Encoding.Ascii, and a Common.Encode namespace import. Our other forms have the same kind of stale references. I want the application to compile again. Delete, text-view and external-editor round-trips must behave exactly as before for every disk format.

Right now the form's delete handler and its text open/edit path both switch on disk.D77.OSType. The F-BASIC branch is labelled OS.N60 and calls Kill, Load and Save. The MS-DOS branch is labelled OS.DOS and goes through D77Dos with the doscd prefix. When the external editor is launched, the form writes a temp file through Common.FileUtility.WriteText. It picks Encoding.ShiftJIS when the TextKanji setting is on and Encoding.Ascii otherwise. The case labels and encoding names among those identifiers come from the libraries, and the libraries have renamed them.

The naming in the libraries had drifted. The same F-BASIC value was spelled N60, BASIC or Basic depending on which file you read. The encoding was spelled ShiftJIS or SHIFT_JIS. The libraries now use FBASIC, MSDOS, CPM, UNKNOWN and UNFORMAT for the OS types. For encodings they use SJIS and ASCII. Encode has become a type, not a namespace, so callers need a using static Common.Encode to keep writing Encoding.SJIS unqualified. The Common.Xi and IconExtractor imports in this form are probably unused now; I'll drop them and let the compiler tell me if anything still needed them.

I could put obsolete alias members back into the libraries so that old callers keep compiling. I'd rather not. The point of the cleanup is a single name per concept, and aliases would let the mixed spellings survive indefinitely. Updating the callers is mechanical, and the compiler finds every site for me.

The change must not move any code between branches. Each case label keeps its body. N60 becomes FBASIC in both the delete switch and the editor write-back switch, and DOS becomes MSDOS in the same places. Because several old spellings collapse into FBASIC, I need to check that no switch ends up with two labels for the same value, since that would be a compile error. The kanji/non-kanji choice for the temp file stays the same, with SJIS in place of ShiftJIS and ASCII in place of Ascii. Elsewhere the external text-editor code used LATIN1, which now becomes ASCII. That one may not be byte-for-byte identical for high characters, so it still needs a look.

Other files need the same treatment. The import and export forms have OS.BASIC, OS.CP_M, OS.None and OS.Track0, plus SHIFT_JIS reads. The binary and text viewers have OS.Unknown and an ItemType enum that now appears to be iconType. A useful check is to open an F-BASIC disk and an MS-DOS disk, then delete a file and round-trip a text file through the external editor in both kanji and non-kanji modes. The rewritten file should load back the same and land on the same disk type as before.